This test class keeps its own copies of UI-test plumbing: a recursive control finder used to click buttons by caption, a reflection-based reader for message-box text, and a hand-rolled main-window setup that must remember to close the form so its 2 s timer stops. The shared test support already covers these jobs, so the copies drift and add noise. The tests should use the shared helpers, keep exactly the same assertions and behaviour, and no longer depend on each test remembering the window cleanup.

Right now the class defines a private Find that walks a control tree and returns the first control whose Text matches, and a private Message that reads a non-public msgbox_text field off a message-box form by reflection, falling back to TestSupport.TextOf when that field is missing. Callers cast Find's result to Button and call PerformClick: in the VPS creation dialog ("Utwórz"), in the "Wybierz VPS" chooser during migration ("Wyślij"), and in the VPS phone dialog ("Zapisz połączenie"). The host-validation test uses Message to capture the error box text before closing it.

The problem is duplication rather than a functional bug. TestSupport already exposes Click, TextOf and MainWindow, and other test classes probably rely on them, so this class carries its own variant of logic that should live in one place. A local Find also has a sharp edge: if a caption is mistyped, calling PerformClick on the null result ends in a NullReferenceException that says nothing about which button was missing. I still need to look at how TestSupport.Click reports a missing control, but centralising it means any improvement there helps every test.

For Message, the swap to TestSupport.TextOf is only safe if TextOf already knows how to pull text out of a Mono message box, because the comment here says that text is painted rather than held in a control. I have to check that TextOf handles that case (probably by the same private-field read) before relying on it. Otherwise the assertion that the message contains "Host zawiera niedozwolone znaki" would quietly see an empty string and fail. If TextOf does not cover it, the fix belongs in TestSupport, not back here.

The main-window test currently constructs MainForm, calls Show, and ends with an explicit Close, with a comment noting that Dispose alone does not stop the 2 s timer. Switching to TestSupport.MainWindow inside the using block only works if that helper returns something that shows the form and closes it on dispose, so the timer stops even when an assertion throws midway. That is actually better than the current code, where a failed Assert.Equal skips the Close and leaves the timer running into later tests. I need to confirm MainWindow's return type still lets the test pass it to TestSupport.Call for "AddVpsPhone" and "StartPhone".

I will not touch the remaining reflection in the migration test that sets the package field on MigrationDialog. It is a different concern, not one of the duplicated helpers, and moving it would widen the change for no gain. The Press helper stays too. Its answer callback keeps the Action<Form> signature, and the lambda that fills the two text boxes with "tel2" and "6090" now just clicks through the shared helper.

No new test is needed. The existing assertions stay as they are: the websockify URL and "[exit code: 0]" after creation, the rejected host message with an empty VPS store, the migration log reaching "SHA-256 zgodny" or "Błąd", and the saved phone having Kind "vps" with its URL copied to the clipboard. They should pass unchanged once the helpers are swapped. If the message-box test starts failing on an empty string, that points straight at TextOf's handling of message boxes.